When several sections are combined into one format, for example for a selection that spans sections, a page width or height that differs between them should read as 0 ("mixed"). This must go through the same path as the margins. Today `CombineFormat` zeroes the page size quietly, so anything listening for page size changes can miss the mixed state.

In `CombineFormat`, the margins are reset through the `PageMargin` property by building a new `Thickness` with -1 in the differing side. The page size is handled differently. It writes `pageSize.Height = 0` and `pageSize.Width = 0` straight into the backing field, which skips the `PageSize` setter. That setter probably does more than store the value, such as change notification or keeping dependent state in step. So a combined format with a mixed page size can look unchanged to its consumers. I'll assign a new `Size` through the property, the same way the margins are done, and not add a separate notify call next to the field write.

The order of the checks matters a little. The height check runs first and rebuilds the size with the current width. The width check then reads `PageSize.Height`, which may already be 0, so both zeros are kept. A test should cover three cases: only the height differs, only the width differs, and both differ, which should give 0 by 0. When the sizes match, the size should stay as it was. The test should also check that the setter's side effects fire when a dimension is zeroed.